Dialogue scripts can't reach the hero's inventory. The Yarn functions `has_item` and `has_items` always return false, and the `add_item` command does nothing. Trader conversations therefore can't check what the player carries or hand out items such as seeds. These three should look up the hero by key and read or change that hero's actual inventory.

Right now each of the three Yarn bindings sets its inventory or hero to null. The null check then fails every time. So `HasItem` and `HasItems` return false, and `AddItem` returns before touching anything. After the check it would resolve the item from `WorldCMS`, but then throw it away. The missing piece is a way to resolve a world object from its key. I'll add a generic `FindWithKey<T>` to `IWorldManager`, constrained to `Component`. The functions can then ask for `economy.Inventory` directly, and the command can ask for `core.WorldObject`. An unknown key still returns null, and the existing null checks fall back to false or to a no-op.

For adding items, I want to reuse the inventory's own `AddItemInternal` rather than edit `slots` by hand. It is private and marked `[Server]`, so it has to become internal. I also need the concrete world manager to implement the lookup. A test should run `add_item` on the hero's key and then check that `has_item` and `has_items` report the new stock. It should also check that an unknown key gives false.